The button scripts still rely on the Boo runtime just to pick a random click sound, which pulls in a dependency the project wants gone. The scripts should choose and play a random clip from the Sounds resources as before, with no reference to that runtime.

Right now Button_Results_Pressed picks an element of buttonsounds at a random index from Random.Range(0, buttonsounds.Length). It holds the element in an object and, if it isn't an AudioClip, passes it through RuntimeServices.Coerce before casting and assigning it to the AudioSource clip. That check and the using of Boo.Lang.Runtime are the only things tying this file to the Boo runtime. As far as I can see the coercion never does anything useful. A direct cast to AudioClip on the indexed element gives the same result whenever the element really is a clip. If the element were not a clip, the cast would throw an InvalidCastException where the coercion fallback might have done something else. That difference seems acceptable, though I still need to check that buttonsounds is always filled by a LoadAll call filtered to AudioClip, like the Sounds loads in the other button scripts.

The empty-folder case stays the same: Range(0, 0) returns 0, and indexing the empty array throws. I don't want to hide that here. The same pattern sits in the other button scripts, CoinCTRL, Return_To_Menu and Restart_Level_Script, so I am stripping the coercion from all of them and the Boo import from those that have one. After that, a search should confirm that nothing else references Boo.Lang. A check should show the project compiles without the Boo assembly and that a press still sets and plays a clip from Sounds.